Inspection numbers sent to this result endpoint reach Fusion exactly as typed, so a short value like "156" is not normalized to the 9-character zero-filled form that the other endpoints use. Results posted this way therefore don't match their inspections. This endpoint's inspection number should be normalized the same way.

Right now the route values on this endpoint are only URL-decoded before being put into the Fusion record. The comment says so outright: no trim, no length or numeric check, no zero fill. So AT_AT_INSNBR gets "156" while the other paths send a 9-char zero-filled number, and the lookup in Fusion probably misses. The fix is to reuse Helpers.FillZero, which the other paths appear to use, on the decoded and trimmed inspection number with a width of 9. Trimming first matters, since stray spaces would otherwise count toward the width or end up in the padded value.

I'm leaving the length and numeric checks out on purpose for now. Adding rejection paths would change how this endpoint responds, and that is a bigger change than the mismatch needs. AT_AT_APPCOD and AT_AT_COMMNT stay as plain decodes. The comment has to be rewritten so it no longer says there is no zero fill. I still need to check what FillZero does with input longer than 9 characters. A test should pin down that "156" and " 156 " both become "000000156".